The tower shop has no test coverage. Nothing checks that each of the nine buttons in a slot's menu (Cristallum, Caelum, Hyacinthum, Flamma, Ferventis, Ignis, Arcane, Misterio, Lucida) refuses a purchase when the player is short of energy and builds the right tower when the player can pay. Nothing checks the upgrade tab on key 2 either: damage and speed purchases, the speed cap, and the sounds and brief button hiding on each press. These rules are easy to break without anyone noticing, so they need to be locked down by tests.

The test class already drives the game through helpers: Td.Reset, Td.Slots, Td.MouseOver and Td.Click, plus Start.Click on a labelled button and Start.Logged for sound lines. Earlier tests use them for things like lives lost. The economy is not covered: a slot's buy menu and a tower's upgrade tab. Both read and write Cenario_01.pixels_atuais directly, so the price boundary is exactly where a comparison typo such as > instead of >= would hide. The helpers probably already expose what I need, including Td.Prices and Td.Prefabs indexed by button and Td.Tower for building a tower with a given cost, damage and speed. I still need to confirm their signatures before relying on them.

For the slot menu, I want one parameterized theory over the nine labels rather than nine near-identical facts. Each case sets the energy to one below the price and clicks. It asserts that nothing is spent, the error sound "play som_botao_4 on spawn_point_torre_01" is logged, and the slot still has no tower. Then it waits half a second, sets the energy to exactly the price, and clicks again. Energy should drop to zero, the slot's torre_ativa should be the matching prefab's "(Clone)", and both slot.selected and spawn_point_torre.selected_global should be cleared. Pinning the exact price, not some comfortable surplus, is what makes the test catch an off-by-one. Checking the prefab name per index catches buttons wired to the wrong tower.

For the upgrade tab, the cases come in pairs. Damage +2 costs 100 and damage +10 costs 500: with exactly the price the energy reaches 0 and damage rises from 15 to 17 or 25, and with one less nothing changes. Speed +0.1 costs 150 and applies only while speed is above 2.1. At 3 it goes to 2.9 and the energy is spent. At exactly 2.1 the purchase is refused, which pins the strictness of that comparison. At 1, nothing is bought and Update is expected to push speed back up to 2. I compare speed to 4 decimal places because 3 minus 0.1 is not exact in float.

The sound shows which branch ran. A refused purchase logs botao_03 on the tower, and a paid one logs botao_02. I can derive that in the test from whether the energy is unchanged, instead of adding another column. Every press should also hide the pressed label, and it should reappear after 0.3 seconds of Engine.Run. I check both sides of that window.

Only tests change here, so no game code moves. If a case fails, that is a real rule mismatch to investigate, not something to accommodate. Each case starts with Td.Reset and ends with Td.NoErrors, so the cases stay independent and no logged errors slip through.